The SSID list's column sort choices and other list settings often fail to persist between sessions. They are only written when the garbage collector gets around to the model, which may never happen before the app closes. Also, once a user drags columns into a new order, the stored sort column points to the wrong column. Settings should save reliably on exit, and the sort should survive column reordering.

Right now SsidListModel loads settings in its constructor and saves them only from a finalizer. Finalizers run late and are not guaranteed at all at shutdown, so changes are often lost. A finalizer also runs on the finalizer thread, not on the UI thread that owns _viewItems and _columns. The clean hook is the dispatcher's ShutdownStarted event, reached through _viewItems.Dispatcher. It fires on that owning thread while the collections are still alive, so SaveListSettings can read them directly. The graph source manager is dropping its finalizer too. It uses AppDomain ProcessExit, which suits it because it probably doesn't touch UI-bound objects. For this model, ShutdownStarted is the better choice.

The second bug: in the sorting handler, _sortedColumnIndex takes e.Column.DisplayIndex. But ApplySort indexes _columns with it, and _columns is in definition order. After a reorder, the sort lands on the wrong column, or the index could even fall outside _columns. I'll store _columns.IndexOf(e.Column) and fix the comment. A test should reorder columns, sort, restore, and check that the same column is sorted. It should also confirm that settings are written when the dispatcher shuts down.